Several names in the catalogue code do not match what they hold. The conditions collection is exposed as PublishingFormats, and book save/delete code calls its repository a catalog item repository. This misleads readers and callers, so the names should say what they actually contain.

In this view model, the save and delete paths each resolve IDatabase and open a unit of work. They build an IRepository<Book> from BookRepository but name the local catalogItemRepository, then call SaveOrUpdate or Delete on _book inside a transaction. Renaming the local to bookRepository is purely cosmetic. The transaction handling and the calls stay as they are. The broader mismatch is the conditions view models, where a property of ObservableCollection<ConditionViewModel> is named PublishingFormats. One of them even carries a comment apologising for the name.

I rename the property to Conditions rather than adding an alias. An alias would keep the misleading name alive. That means every consumer has to follow: the dictionary control's LoadItems and the window that sets condition.ItemsSource. I also need to check for XAML bindings that use the property name as a string, because the compiler won't catch those. A test should confirm that Conditions returns the same instance that Refresh refills.